The comment on the coroutine that reports a spin to the server says the server collects a bonus wheel's coins when it draws the wheel. That no longer matches how the server pays the wheel. The comment should describe the real payout timing, so readers understand why a wheel-winning spin waits before it is sent.

SendSpinResult waits while slotGotBonusWheelGame is set and slotBonusWheelGameResults is still null, and only then reports the spin. The summary explains this wait by saying the server collects the wheel's coins at draw time. The server side probably changes alongside this. It now pays a drawn wheel with the next spin it hears, using that spin's bet, so the explanation is wrong even though the wait itself is still needed. I am keeping the loop as it is and only rewriting the summary so it states the real reason. The spin must reach the server after the draw is answered, so that its reply carries the wallet with the wheel's coins. Because the payout uses the reporting spin's bet, the betAmount passed here matters. A test should check that the reply to a wheel-winning spin includes wheel coins scaled by that spin's bet.